The stat and settings properties on LoginInfo (selected skin, last flag, play count, best and last level and kill, total kills, repairs, item changes and mine deaths) are harder to read than they need to be. Each setter carries an explicit cast when storing into the item's count. The local variables in AddItem and GetItem are named almost exactly like the ItemKV type, which invites confusion when skimming. I want this code tidied so it reads plainly, with no change to stored values, default entries or lookup behaviour, because other code relies on those.

Each of these properties has a setter that fetches its backing record with GetItem(name, true) and writes the incoming value into the record's count field through an explicit (long) cast. GetItem looks up the item list with List.Find, returning the first entry whose id matches. When nothing matches and setDefault is true, it creates a default through AddItem with the id used as both id and type, value "0" and count 0L. If the list itself is null, it returns null. AddItem builds a new ItemKV, appends it and returns it.

The casts are noise only if each property's value already converts implicitly to long, meaning it is a long, or a narrower integer type that widens without loss. My understanding is that this holds for every setter I am touching, possibly because of type adjustments elsewhere in the project. I still need to check each property's declared type. If any of them is a floating-point type, removing the cast would stop it compiling, and that one would have to keep an explicit conversion. When the cast really is redundant, dropping it leaves the stored value exactly the same.

For the locals, the name itemKV sits right next to the type ItemKV and the field item, so three near-identical names crowd into a couple of lines. I will rename the local in AddItem and GetItem to entry, a neutral name that clashes with neither. I am not renaming the type or the field, because that would ripple across the project for little gain. Nor am I restructuring GetItem, for example by moving the null check or adding a dictionary lookup, since that would change behaviour. The aim here is readability only.

Edge cases to keep intact: GetItem on a null list still returns null even when setDefault is true. In that case the setters would dereference null when writing count, and this cleanup does not change that. Duplicate ids still resolve to the first match. The default entry still has value "0" and count 0. A related cleanup elsewhere may touch other parts of the project, and any callers or serializers that read count should keep seeing the same numbers.

A test should round-trip each property: set a value, read it back, and assert the underlying item's count matches. It should check that setting a property on an empty list creates exactly one entry whose id and type are both that property's name. It should check that GetItem without setDefault returns null for a missing id, and that a second call with setDefault does not add a duplicate.